Cube placement logic cannot currently read the shared raycast/hit state through a placement-oriented view, and the placement controller cannot be resolved from the main level's container. Placement should get its dependencies injected and share the same hit state the weapon code writes, so both agree on what the cursor is hitting.

The main level's container binds IWeaponHitState to WeaponHitState as a single instance and also binds WeaponHitState itself as single. WeaponHitState is being reworked to implement a second interface, IRaycastState, with placement-flavoured accessors such as GetHit, IsHitValid, IsCubeHit, GetTargetPosition and GetTargetCube. Nothing binds that interface yet, and the placement controller is not registered, so anything asking for either would fail to resolve. I plan to bind IRaycastState with AsSingle<WeaponHitState>(), mirroring the existing IWeaponHitState line, and register CubePlacementController with AsSingle() next to CubeMoveController. I'd rather not have a separate state class, since the weapon and placement code must read the same hit.

The main risk is whether this container shares one instance across several AsSingle<WeaponHitState>() bindings or creates one per binding. If it makes separate instances, placement would read stale data. I still need to check that. A test should resolve IWeaponHitState, IRaycastState and WeaponHitState and confirm they return the same object. It should also confirm that CubePlacementController resolves with all its dependencies satisfied.